The pre-method panel for copy actions subscribes to the shared app state's method-updated notification and never lets go of it. Once the panel leaves the page, the app state still holds it and keeps calling into it. The panel should release that subscription when it is removed from the page.

In OnInitialized, PreMethodComponent attaches OnBSEMethodUpdated to appState.BSEMethodUpdated. The handler calls InvokeAsync(StateHasChanged). Nothing ever detaches it, and the doc comment on OnInitialized says as much. appState is probably longer-lived than the panel, likely scoped per circuit. If so, every time the panel is shown and then torn down, another dead instance stays referenced by the event. Each later update also fires StateHasChanged on components that have already been disposed. Blazor calls Dispose on components that implement IDisposable when they are removed, so the natural fix is to implement it and unsubscribe with the same method-group handler. That only removes the delegate cleanly because the handler is a named method and not a lambda.

The unsubscribe is harmless even if it runs more than once. I'll also update the OnInitialized comment so it describes the new lifetime. A test should render the component, dispose it, raise BSEMethodUpdated, and check that the disposed instance does not re-render.